Across the geometry classes, locals in the ToString overrides and similar small helpers carry vague names like text, str, @string, o and obj. They say nothing about what the value is, and the @-escaped keyword is awkward to read. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour and output must stay exactly the same.

In this file, the outer ToString and the nested-class ToString overrides each store the result of ObjectImpl.jloToString(this) in a local called text and return it. The iterator's getNext takes figures.front() into an object named obj, removes it from figures if it is non-null, then casts it to FigureUV and returns it. Nothing is broken. The names are just generic. I rename text to description everywhere, since that matches what a ToString result is and lets every class in the namespace read the same way. I rename obj to firstFigure, because it is the head of the figures collection.

I keep the work to renaming locals, with no restructuring. I could fold these into single return statements, but that goes beyond what was asked. The null check and the cast order in getNext must stay untouched, including the case where front() returns null and the method returns null. The other files get the same treatment: description in the ToString methods, copy in the MemberwiseClone overrides, and segmentText in the StringBuilder-based ToString. That last one is probably named differently because it builds a multi-line field dump. The names are local-scoped, so I only need to check that no field or parameter gets shadowed. Existing tests should pass unchanged, and any ToString output checks should still match exactly.